When a point update starts, the confirmation dialog's result is checked the moment the modeless progress window opens, before the user has answered. The method therefore always reports the operation as cancelled. It should wait until the user closes the dialog and then return that choice.

Right now the method opens pWindow modelessly with Application.ShowModelessWindow over the main window handle and then goes straight to reading viewHost.HasResult() and viewHost.DialogResult. Nothing ever displays viewHost and waits for it. At that point the dialog has probably produced no result, so the check fails and the method acts as if the user cancelled. The fix is to show viewHost modally with Application.ShowModalDialog, cast to System.Windows.Forms.Form, after the progress window opens and before the result is read. That way the check runs only after the dialog has closed. The progress window stays modeless so the host remains usable, and ClosePktUpdateAsync still closes it.

The cast assumes viewHost really is a WinForms Form, which still needs checking. Any path that closes the dialog without setting a result should still count as cancelled. A test should confirm that accepting the dialog returns true and that closing it returns false.